An AudioRecorder set to stop on silence misbehaves when it is used for more than one recording. The second StartRecording starts with the silence measured during the previous recording, so a short pause at its start ends it almost at once, long before SilenceDuration has passed. Also, within one recording, silent reads that come after the threshold is crossed, but before the loop stops, can start further stops and raise OnSilence again. Each recording should judge silence on its own, and should stop and raise OnSilence exactly once.

Today StartRecording resets mEndRecording and mIsRecording and creates a new chunk list. It does not reset CurrentSilenceDuration or the RMS level history that the relative silence check uses. A recording that ended on silence leaves CurrentSilenceDuration above Options.SilenceDuration. On the next StartRecording, the first silent read pushes it past the limit again and the recorder stops itself. The old level history can also change what counts as silent. So StartRecording needs to clear CurrentSilenceDuration and mRmsLevels.

The second problem is in the read loop. When CurrentSilenceDuration exceeds the limit, it starts a Task.Run that awaits StopRecordingAsync and then invokes OnSilence. That task runs separately because StopRecordingAsync awaits this same loop. Until the loop sees mEndRecording it keeps reading. Each silent read still meets the condition and starts another stop task. I could check mEndRecording in the condition instead. But that flag is set inside StopRecordingAsync on the other task, so there is a window in which it is still false. Keeping a local silenceStopTask, assigned once and tested in the condition, closes that window within the loop that owns it. Because it is local to the loop, a later recording starts without it.

The tests need to reuse one recorder, so I am moving construction out of RecordUntilSilence into a small Recorder helper that takes bufferSize and options. RecordUntilSilence then takes the recorder itself, and its assertion uses recorder.Options.SilenceDuration. The silence handler goes into a named OnSilenceDelegate variable so that I can unsubscribe it at the end. Otherwise a second call on the same recorder would also complete the first call's TaskCompletionSource and bump its counter. The handler increments a counter with Interlocked.Increment. After the result arrives I wait 200 ms so that any extra stop triggered by trailing silent reads has time to fire, and then I assert the count is exactly 1. The existing checks stay: IsRecording is false afterwards, TotalSilenceDuration is above the limit, and the captured bytes begin with the source.

For the reuse case I am extending J34 rather than adding a separate test, because it already uses ConfigureStopOnSilence(0.1, 0.05). A recorder built with buffer size 320 records a 0.1 s tone until it goes silent. The same recorder then records 0.05 s of zero-amplitude samples followed by the 0.1 s tone. That pause is shorter than the 0.1 s SilenceDuration. With fresh measurement, the recorder runs through it, captures the whole source, and stops only on the trailing silence. With carried-over state, it stops during the leading pause, and the assertion that the result starts with the full source fails.

One edge case is timing. The 200 ms wait is a heuristic, but the loop's silent reads come from the in-memory AudioRecord.Source, so any duplicate stop should surface well within it. RelativeSilenceAcrossPartialChunks only needs to move to the new helper signature. It also gains the single-raise check, which it should pass once the stop is guarded.